The v2 vehicle delete endpoint lets any logged-in resident delete any vehicle by its code, even one registered to another unit or block. Residents should only be able to delete their own unit's vehicles. Attempts on others should be refused the same way as a missing vehicle.

Right now `excluirVeiculoPorCodigo` takes only the vehicle code. It loads the vehicle through `veiculoRepository.retornaPorCodigo` and throws "Veiculo não encontrada!" only when nothing comes back. The v2 controller already reads `idPessoa` from the `NameIdentifier` claim but never uses it, so the service has no idea who is asking. I'll pass that id in as a second parameter and load the person with `pessoaRepository.retornaPorCodigo`. The delete then goes ahead only when both `Unidade` and `IDScondBloco` match the vehicle's.

A mismatch reuses the existing not-found exception. That way the controller's catch handles it through the same path as a missing vehicle, and the caller learns nothing about whether the vehicle exists. If the person lookup returns null, the comparison would throw a different exception. It is probably still caught, but I should check that. Any other callers of the method also need the new argument.

A test should log in as a resident and try two deletes. Deleting a vehicle from a different unit should give BadRequest. Deleting one from the resident's own unit and block should give OK.